The module start-up and shutdown code in Module1 is hard to follow. The state flags, the domain counter, the per-process exit-list fields and several helpers all have opaque names such as gk, gm, gv, gl, gn, hb, hc, hd, up, ul, um, vg, vr and vs. A comment has to decode them, and the logic in the initialize and uninitialize paths only makes sense with that key at hand. The socket helpers (tz, ua, ub, aka, vw) have the same problem. The names should say what each one means, and behaviour must not change, so these paths can be reviewed and tested with confidence.

Right now Module1 tracks its lifecycle with four bools and an int: gk, gm, gv, gl and gn. A comment above them explains each letter pair. gk marks per-process initialization and gm marks native initialization. gv records that this module ran native start-up and so owns the _cexit call. gl says the default domain still needs uninitializing, and gn counts the domains the module has started in. The per-process exit list lives in hb, hc and hd, which hold its size and the encoded begin and end. up() runs default-domain initialization, gated by ul() and um(), which both just return true. vg() does the conditional default-domain teardown. vr() and vs() create and test the lock that guards both exit lists. we() assigns a GCHandle into a root slot, and vd() sets up the start-up stages.

None of this is wrong. It is just unreadable. Anyone reading NeedsInitialization or UninitializeDefaultDomain has to keep the legend in their head, and the comments in those methods restate the letters instead of the meaning. I want each name to carry its meaning so the legend comment can shrink to the one thing a name cannot say well: the module that ran native start-up is the one that runs _cexit.

I could just expand the comments, but that leaves every call site as opaque as before. So I rename instead. For the exit-list fields I follow the C runtime's own naming, which the code already uses with __exit_list_size_app_domain and __native_startup_state. That gives __exit_list_size, __onexitbegin_m and __onexitend_m. For the flags and helpers, plain descriptive names read better: PerProcessInitialized, NativeInitialized, NativeStartedByModule, DefaultDomainInitialized, StartedDomainCount, HasPerProcess, HasNative, InitializeDefaultDomain, UninitializeDefaultDomainIfNeeded, CreateAtExitLock and HasAtExitLock. The doc comment on AtExitLock refers to vr() and has to follow.

This must be a pure rename. The ordering in UninitializeDefaultDomain stays as it is: the exit callback runs, the per-process flag clears, _cexit runs only while NativeStartedByModule is set, and then the startup state resets. The Interlocked.Decrement on the domain counter in the cleanup paths must keep its place ahead of the exit callbacks, and the compare-exchange that creates the lock is untouched. I have to rewrite the comments that name the old identifiers. These include the explanation in NeedsInitialization, the note in InitializeDefaultAppDomain about failures inside up(), the _cexit note, the lastThreadUnloading comments, and probably the comment in the constrained-region block about the increment.

The socket side gets the same treatment. tz, ua and ub become StdlibAllocateToken, StdlibFreeToken and StdlibReallocateToken. aka() becomes GetSocketInitializer() and vw() becomes ShutdownSockets(), and the doc comment that mentions vw changes with it. The SocketTests resolve method names through ResolveMethod and compare them with nameof(StdlibAllocate) and the other two. Those method names are not changing, only the fields holding their tokens, so that check should still hold. I still need to search the project for every other caller of aka, vw and the renamed Module1 members, including anything that refers to them by string. Because these are internal members, the compiler should catch any direct references I miss.

For tests, ModuleTests reads hb and asserts that gk, gm and gv are all false after shutdown, and SocketTests saves and restores tz. These all move to the new names with their assertions unchanged. The tests should keep pinning down the same facts: after initialization the per-process exit list is non-empty, and after uninitialization all three flags are clear and the startup state is back to uninitialized. Matching results before and after the rename are the evidence that behaviour did not move.